When an instant mission finishes or fails, the mission code already plays its own finish or fail sound. The on-screen instant-mission effect must not add a second sound on top, and both calls must still build against the effects helper's current parameters.

Today both the completion path and Fail() play a sound through AudioLibrary.PlaySfx (SID_INSTANT_FINISH or SID_QUEST_FAIL). Each then calls GameEffects.InstantMission with the success flag and the named argument stylish: false. The effects helper's parameters are being reworked, and the Attach call elsewhere now passes an explicit offset and flag. The option that matters at these call sites is whether InstantMission plays audio itself, so the named stylish argument no longer fits. I pass sound: false in both places. That keeps audio owned by the mission code, which picks the specific sound IDs, and it avoids a doubled cue.

I could instead remove the PlaySfx calls and let the effect make the sound. But then the choice of IDs would move out of this class, and the fail case uses a quest-fail ID that the effect probably doesn't know about. Whatever stylish used to control needs a look in GameEffects, to confirm its default still gives the intended visuals. A test should check that exactly one sound plays on success and one on failure. It should also check that the chat messages, the record save and Stop() behave as before.